Query program controls can only be bare flags today, such as "NoAdd". Screens now need controls that carry a value, such as a filter expression. That value may contain spaces, and some controls are written one per line. Other screens also need a few lookups that don't exist yet: a right found by its category and description, a payment-plan action found from a screen tool name (for both doing and undoing it), an address formatted for a mailing label, the cases an evidence item is filed in, a docket entry's note and whether the current user may delete it, and the tables a query's printed image should be attached to.

Today `cQuery.ProgramControlExists` splits `ProgramControl` on commas, semicolons and spaces. It then checks, ignoring case, whether any piece matches the requested name. That works for flags, but a control like "Filter=Status = 'Open'" would be cut into fragments at every space, and its value could never be read back. I'll keep one parser and build both the existence check and a value lookup on it. A private `ProgramControls` will split entries on semicolon, comma, CR and LF. It will split each entry once on the first "=" so that "=" inside the value survives, and it will drop entries whose name part is blank after trimming. `ProgramControlExists` will compare the trimmed name. `GetProgramControlValue` will return the part after the first "=", or an empty string when the control is absent or has no value.

Dropping the space as a separator is the one change in behaviour that could hurt existing data. A query that lists "NoAdd NoEdit" would now be read as a single entry named "NoAdd NoEdit", and neither flag would match. Before I rely on this I need to check the stored `ProgramControl` values and convert any that use spaces between names. Commas still split entries, so a value can't contain a comma. Whoever writes filter values has to know that. The value is not trimmed, so "Filter= x" returns " x". Callers can trim if they need to.

The rest is small additions to partial classes, kept next to the existing members. `AppendToImage` on `cQuery` and `Action`/`UndoAction` on `cPaymentPlanAction` are `nvarchar` properties using the same `GetValue`/`SetValue` and `<DBColumn>` pattern as the neighbouring code. The matching columns probably have to be added to the database schema as well, or reads will fail. `cPaymentPlanActions.GetByAction` matches a tool name against either `Action` or `UndoAction`, trimmed and ignoring case. One screen handler can then find the action whichever button was pressed, and the caller compares the tool name with `UndoAction` to tell which one it was. `cRights.GetByRightCategoryRightDescription` uses the same trimmed, case-insensitive matching with null guards on both sides.

`cPartyAddress.DisplayAddressAsLabel` builds "City, State  Zip". It puts the comma only when both city and state are non-empty and adds two spaces before the zip. It trims the result so a missing city, state or zip leaves no stray separators at the ends. It then joins Address1, Address2 and that line with CRLF, skipping empty lines, so an address with no second street line prints as two lines.

`cEvidence.GetCaseIDs` is shared and takes an optional database, matching the other shared helpers. It selects DISTINCT non-null CaseIDs from tblCaseEvidence for the evidence item. `cCaseNotes.GetNote` returns the first note for a docket entry that isn't deleted, or Nothing. `cCaseNote.LoggedInUserCanDelete` allows deletion when `CreateByUserID` is zero or negative, meaning no known author. Otherwise it requires a current user whose PartyID equals the author, and it returns False when there is no current user.

Tests should cover these cases:
- A program control string mixing semicolons, commas and newlines, including entries that are blank or whitespace only.
- A value containing spaces and a second "=".
- "Name=" returning an empty value, and a missing control returning an empty value.
- Names matching regardless of case and surrounding spaces.
- A space-separated legacy string, to record the new reading.
- The label with city only, state only, no zip and no Address2.
- `GetByAction` resolving through both `Action` and `UndoAction`.
- `GetNote` skipping deleted notes.
- `LoggedInUserCanDelete` for an unknown author, for the author, and for another user.